The test methods in the GameTests class carry numbered prefixes such as Job01_ through Job15_ in front of otherwise descriptive names. The numbers add nothing. They hint that the tests depend on running in order, which they shouldn't. They also make test reports noisier and force renumbering whenever a test is inserted or removed. Each test should be named only by the behaviour it checks, for example "DigAPlot" or "RestoreOnStart". Test bodies, attributes and behaviour stay exactly as they are.

Each [Fact] method in GameTests is named as a sequence number plus a description: Job01_StartGameUnlocksTapsAndZoomsOut, Job02_DigAPlot, and so on up to Job15_RestoreOnStart. The numbering follows the order the methods sit in the file. Nothing in the test bodies uses those numbers. Most tests set themselves up independently, calling Started() or driving Host.Run directly, so the prefix is not ordering anything. xUnit does not run facts in name order by default anyway, so the prefix can only mislead a reader.

The real issue is readability and upkeep. A reader scanning a test report sees "Job07_" before learning that the test is about placing a decoration. Adding a test between two existing ones means either breaking the sequence or renaming everything after it. The descriptive half of each name already says what the test checks, so it is enough on its own.

I'll strip the JobNN_ prefix from all fifteen methods and leave the rest of each name unchanged. I considered keeping an ordering hint through something like a trait or display name, but nothing depends on order, so that would keep the noise in a different form. Renaming more broadly, for instance fixing awkward wording, would mix a mechanical change with judgement calls. Identifiers like Pacth and IncreaseCoinAndExperice belong to the code under test, not to the test names, so they stay as they are here.

One thing to check is that the shortened names don't collide with each other or with helpers in the class. The class has helper methods such as Started, Dig, Plant, PlantFruit, Decorate and FeedChickens. None of the new names matches them: DigAPlot is not Dig, and PlantACropAndWatchItGrow is not Plant. The new names are also unique among themselves. AutosaveAfter45Seconds still contains a digit, but that digit is part of the behaviour being described, not a sequence prefix, so it stays. I should also probably search the rest of the project for any test filter, CI script or documentation that refers to the old Job-prefixed names, since those would silently stop matching. The task says test bodies stay exactly as they are, but a non-code config or a doc could still mention them.

No new test is needed. The bodies are untouched, so behaviour coverage is the same. The check is that the suite compiles, still discovers the same fifteen facts, and that each one passes or fails exactly as it did under its old name. AutosaveAfter45Seconds and RestoreOnStart touch playerprefs.txt, so they share state through the filesystem. The rename doesn't change that, but it's worth keeping in mind if discovery order shifts and something that only passed by accident of ordering now fails.